The fan-out orchestration reports its metrics to Observability through five short aliases on OrchestrationMetrics (fau, fav, faw, fax, fay). Their names give no hint of meaning, so the reporting call can't be checked by reading it. The call should read the metrics by their real field names.

Right now, after computeMetrics builds the OrchestrationMetrics for the run, the code passes metrics.fau through metrics.fay to Observability.setOrchestrationMetrics. The same object also goes into the OrchestrationResult. Each alias is an internal property in a partial class that just returns a real field: _parallelismRate, _completionRate, _criticalPathMs, _serialCollapseCount and _spuriousSpawnCount. That extra layer hides the argument order. A reader can't tell whether the rates and counts land in the right parameters without opening the partial class.

I'll pass the underscore fields directly in the same order and delete the alias block. I'm not keeping the accessors, because giving them clearer names would still leave a redundant layer. I still need to search for any other code that uses fau through fay before I remove them. A test should check that Observability receives exactly the values stored in the returned result's metrics, with each value in the right position.